The boot job tests skip the screens a player actually uses. They call Session, ContentDownloader, the settings handlers and PlayerProfileUI directly, and they build their own settings panel, music manager and battle setup. Because of this they never notice when a button does nothing. The profile's reset-progress button is one case: PlayerProfileUI.ResetProgress has an empty body. I want the tests to drive the booted start through its real buttons and screens: settings, profile, side buttons, the Apothecary, and a real battle entry. That way a broken wire fails a test. The reset button must also actually reset.

Right now the boot job tests mostly check the back end while the front end sits beside them. J3 calls Session.Instance.ResetProgress itself. J5 calls ContentDownloader.DownloadAll and CleanCache. J11 and J12 set a toggle or slider and then call OnLanguageChanged or OnMasterVolumeChanged by hand. J13 calls PlayerProfileUI.ChangeName. SettingsPanel() builds a throwaway Settings with Example.Build and reparents its widgets into rows. J7 and J19 create their own performer, combatant, dungeon and MusicManager inside the test. Meanwhile PlayerProfileUI.ResetProgress is empty, so the profile's button does nothing and no test can notice. That is the concrete bug here. The broader need is that the tests should prove the wiring, not just the handlers.

My fix has two halves. First, ResetProgress forwards to Singleton<Session>.Instance.ResetProgress. Second, the start's frontend scene gets what a player would find: a settings panel, the profile's activation, change-name and reset buttons, Buttons on the side buttons, and an EvolutionUI graph for the Apothecary. The first scene also gets a music manager. The tests then click through these. An alternative would be to keep building panels per test and just add onClick calls. I am not doing that, because the thing under test would still be a fixture the test assembled, not the start's own screen. Sharing one panel also lets OpenSettings open it with Settings.Instance.pauseButton and assert the state machine is in Active.

The battle path gets the same treatment. EnterBattle seeds the server cost for enter_dungeon_sequence and clicks the first dungeon sequence location. It then calls dungeonsUI.Battle twice, once for the team and once to go, and waits until Game has two combatants. For J7 to mean anything, the combatant's performerParent has to be a real on-demand reference. Example.OnDemand therefore gains guid and bundle parameters, and the placement is registered under performers/ in Resources. The test can then check that the loader keyed each reference by guid, that it returned the Resources asset, and that every combatant has a Performer. Game's intro UI is switched off in that scene, because Game shows it and its music once the fighters stand in place, and it should not interfere.

There are several edge cases to pin down. In J13 a blank name ("   ") has to leave the nickname unchanged and send no name_update. I still need to check that the name path actually refuses whitespace. In J11 setting french.isOn should now reach the handler through the toggle's own listener, which the settings screen probably wires. Putting the language toggles in one ToggleGroup should turn English off, so the test asserts English is on before and off after. In J12 MasterVolume must not reach PlayerPrefs until the panel's Close button runs; the test asserts this and then checks the Inactive state. In J5 the download-all row must be active, because Start hides rows.

Some other things need to change alongside. MapContent must include the Apothecary location so that J22's OnMouseUp has a target. SoundManager needs named clips rather than null slots, since real button clicks will probably play sounds. The music manager moves into boot content, so J19 can assert that the map track is playing and then crossfade into the battle track. The test sets the music volume through the settings slider and keeps the expected final volume at 0.4.

The tests should lock down the following. J3: a devicedelete request after the reset button. J21: with daily quests on, the side button shows and opens DailyQuestsUI. J22: the Apothecary opens on the CardList state with the card list visible, and back returns it to Inactive. The rewritten J5, J7, J11, J12, J13 and J19 should each reach their effects through the player-facing controls.